Boolean conditions in the photo editor's asset item code, and in a few other places, are written as comparisons against `true`, for example checking whether a purchase succeeded or whether an asset is unlocked. This is redundant noise that static analysis flags and that reads awkwardly. Those conditions should test the boolean directly. Purchase, analytics and drag behaviour must stay exactly the same.

In the asset item code, `OnPurchasePhotoAssetYesClick` branches on `GameTracker.Instance.PurchasePhotoAsset(PhotoAsset) == true`. The three drag handlers, the begin-drag one plus `OnDrag` and `OnEndDrag`, each return early when `IsPhotoAssetUnlocked(m_photoAsset) == true`. Both calls return a plain bool, so comparing with `true` adds nothing. It is only a style habit, and it shows up elsewhere too: the mission checks on `GetMissionAchievementComplete`, the `activeSelf` panel count, and the Katana `m_prevMouseDown` test. I am dropping the comparison and passing the bool straight into the `if`. I am not restructuring these methods or inverting their logic, because that would mix a semantic edit into a cosmetic one.

The only edge case is a nullable bool, where `== true` does have meaning. That doesn't apply here, since these methods return plain `bool`. I am leaving `Input.GetMouseButton(0) == false` as it is to keep the sweep narrow. Behaviour should be identical: the purchase only runs analytics on success, unlocked items keep the drag, and locked ones forward it to the ScrollRect. Any existing tests for purchase and drag forwarding should pass unchanged.